The address search form (CARI_ADRES_Y) reads the selected field and operator straight from ComboBox1 and ComboBox4. When nothing is selected there, the filter should simply be skipped and only the account filter applied. The form should never fail or misbehave because a combo is empty.

The search routine only adds a search condition to Sart when three things hold: ComboBox1 has a field, ComboBox4 has an operator, and the trimmed TextBox1 has text. Both combo checks pass SelectedItem to GetItemText and compare the result with "". When nothing is selected, SelectedItem is Nothing. The code then depends on GetItemText turning Nothing into an empty string. Comments elsewhere in the project assume it does, but that depends on the control's formatting settings, and I don't want the skip path to depend on them. The simplest fix is to substitute "" with If(SelectedItem, "") before calling GetItemText. That way the empty check sees a real empty string no matter how formatting behaves.

I'm not adding an explicit SelectedIndex check or a new helper. The inline fallback keeps the existing comparisons as they are. The same guard is needed in the sibling forms that use this pattern: CSBORDRO_Y, rapor_bilanco_Y, A_YARDIM, all three combo pairs in STOK_Y, and the secim/sec reads in PuantajVardiya. The Select Case that follows probably still reads SelectedItem directly. That should be fine, because it is only reached after the non-empty checks pass. A test should open the form with no field and no operator selected, or with only one of them set, and run the search. It should confirm that only the account filter applies and that nothing throws.